On startup the program compares the version stored in the database with its own version and, when they differ, calls a version-update step that does not exist yet. The project cannot build as a result. When the versions differ, the stored version record should be brought up to date and the new version and last-update date shown on the form.

The startup check reads the version row into dtVersion and compares its VersionNo with ExeVersion. On a mismatch it calls this.UpdateVersion with the stored number, but no such method exists in the class. I am adding it as a private method with that exact signature, so the call site stays as it is. The method writes ExeVersion and ExeLastUpdate into the row through refVersion.Update, keyed by idVersion. It passes the row's existing Temp value back unchanged, so that column is not wiped. It then reloads dtVersion with SelectAll, so later reads see the new values.

The method also sets lblVersion to the first three characters of ExeVersion joined by commas, and lblLastUpdate to ExeLastUpdate. The VersionNo parameter goes unused. I keep it only because the caller passes it. The Substring calls assume ExeVersion has at least three characters, and shorter values would throw. A test should check three things after a mismatch: the stored row holds ExeVersion and ExeLastUpdate, Temp is unchanged, and both labels show the new values.